Two problems in the user and device pages. On a user's Active Directory tab, the "Can User Change Password" property does not reliably show True for an account like bob's, which does not forbid password changes. In the Manage Primary Devices dialog, pressing Add after typing a name but without picking a search result should leave the dialog as it was, not break it.

The user test already opens bob's Active Directory tab and checks that "bob" appears in the RadGridUserProperties grid before it moves on to Unlock. It never checks the password property. The row probably comes from reading the account's "cannot change password" setting, and it is easy to invert that or drop it. I'll find where the grid builds that row and make it say True when nothing forbids the change. The test then checks the grid text for "Can User Change Password True", looking only at the part of the page after RadGridUserProperties so that other text on the page cannot match.

In the UDA dialog, the existing flow searches for PC003 first and then adds it. The Add handler probably assumes the search box holds a chosen result and fails when it only holds typed text. It should do nothing in that case. To test this, I post RadButtonAdd with "PC003" typed and check that "Manage Primary Devices for '<name>'" is still shown. I don't keep that response, so the search-then-add steps still start from the original dialog.